Some identifiers in the quiz code are misspelled, for example the horror-stories middle-page variable and the interstitial ad counter. This makes the code harder to read and search. They should be spelled correctly, with no change to when ads appear or how pages advance.

In the horror-stories page handler, the local that holds the middle page index is spelled middlepPage. It gets its value by integer division of story.pages.Count by 2 and is compared with currentPage to decide whether to show the middle-page interstitial. That decision also requires the ShowAdsOnMiddlePage PlayerPrefs flag to be 0. The name is just a typo. Renaming it to middlePage is purely cosmetic because the local is used only inside this method.

The quiz class in the PinoyMegaQuiz2 namespace has the same kind of typo in showInterstialAdCounter. I'll correct that field in the same pass so both are fixed together. It is private, so no other file should refer to it, but I'll still search the project to confirm. The PlayerPrefs key strings stay exactly as they are, since renaming them would break values already stored. The only check needed is that everything compiles and that the middle-page ad and the every-third-question ad fire exactly as before.